When free spins end, the free-spins music and counter sound fade out starting from a volume that is not their own base level. The fade can start at the wrong loudness, which makes a jump or a second attenuation. The fade-out should start from each sample's own configured volume.

Right now, when free spins end, the code clears the music controller's action queue. It then fades out pSample_FreeSpinsMusic over fadeOutDuration if channel 0 is playing. The counter sample fades with a duration of 0, so it stops at once. Both calls pass GetVolume() as the starting volume of SetFadeOut. GetVolume() probably returns the effective volume, already scaled by a master or category level. SetFadeOut probably applies that scaling again, so the fade begins lower than the sample's real level, and the volume steps down audibly before it ramps.

The fix is to pass the unscaled volume, from GetUnscaledVolume(), at both call sites, so the fade starts from the sample's base volume. I keep PS_STOP_AFTER_FADE and both durations as they are. The counter, with a duration of 0, stops at once either way, but it should use the same volume source so the two calls agree. I still need to check that SetFadeOut really expects an unscaled value, and whether other places that fade samples make the same mistake. A useful test: with the master volume below 1, the fade's first level equals the level the sample was playing at, with no jump.